The contract tests only check that Contract.Requires.NotNullOrEmpty rejects an empty list. Nothing verifies that a comment template set refuses to be built with no templates. I want a test that constructing one from an empty list fails and names the offending parameter.

The existing test, RequiresRejectsEmptyCollection, calls Contract.Requires.NotNullOrEmpty directly with an empty List<string> and the literal "templates". It proves the helper works, but it says nothing about whether any domain type uses it. The rule that matters is that an empty CommentTemplateSet cannot be created. A test on the helper alone would still pass if that constructor dropped its guard or passed the wrong parameter name.

I will retarget the test at the domain object. It will construct a CommentTemplateSet from an empty List<CommentTemplate> and assert an ArgumentException. The expected ParamName becomes "commentTemplates", which is probably the constructor parameter's name; I still need to check that in the constructor. The test file needs a using for WellaVik.Business.Inspections.CommandStack.Model.ValueObjects. I will rename the test to CommentTemplateSetMustNotBeEmpty so it reads as a domain rule. A null argument is a separate case and is not covered here.